The Beneath sync messages sent under PTTRNet.MessageTypeBeneathSync identify themselves with bare numbers (1, 3, and others elsewhere in the project). Nothing ties a number to its meaning, so it is easy to send the wrong ID or to reuse one by accident. Each sync ID should be referred to by a descriptive name in one shared place, so senders and the receiver always agree. Wire behaviour must not change.

In BeneathLevel, the host sends two Beneath sync messages. One is a reliable one-byte message with ID 1 when the pursuer arrives. The other is an unreliable two-byte message with ID 3, which carries Float01ToByte(Beneath.ExitOpenProgress) and repeats every 10 seconds. The same pattern appears across the project: a literal first byte such as 2, 5, 13, 22, 27 or 32 selects the handler on the receiving side. The literals are scattered, so the only way to know what 3 means is to read the receiver. It is also easy to pick an ID that is already used by another sender. I will give each ID a named byte constant on Beneath, for example Beneath.BeneathSyncID_PursuerArrive and Beneath.BeneathSyncID_ExitTimeSync. Keeping them next to the class that probably receives and dispatches these messages puts the table where the switch lives. An enum would need casts at every OneByteArray and TwoByteArray call, and the byte packet in ModuleLevelGenerator is assigned directly, so plain byte constants fit better.

Every constant must keep its current value exactly, or old and new peers will misread each other. Only the first byte becomes named. The 255 room sentinel and the progress payload stay as they are. The receiving switch probably needs the same names too, and that still needs a look. A useful test asserts each constant's value (PursuerArrive is 1, ExitTimeSync is 3, and so on) and checks that no two IDs share a value.